Under Mono, the cabin weight display (the value with its units label) sits off-centre. Its container panel ends up narrower than the control after font autoscaling, so the reading is shifted and may be cut off. It should be centred within the area it is actually drawn in, as it is on Windows.

Right now EPesoCabina centres the lblPesoCabinaData/lblPesoCabinaUnd pair by computing intPadding from Me.Width minus the two label widths, halved. The value label is then placed at intPadding + 5, and the units label follows it. The labels live inside Panel1, though. Under Mono, the font autoscale leaves Panel1 narrower than the control, so padding based on the control's width pushes the pair too far right inside the panel. I could try to stop the autoscale or force Panel1 to the control's width. It is simpler and more robust to measure the container that actually holds the labels, so I'll use Panel1.Width.

On Windows, with a 262 px panel and widths 187 and 34, the result stays (262 − 221) / 2 = 20.5, stored as 20 in the Integer. The comment should say that the 262 px figure is now the panel's width. The 187 px depends on GestorFuentes.GetFont returning a font of the right width. That scaling is handled in GestorFuentes, so it probably needs a look together with this. A test should check that, under Mono, the value and units labels sit horizontally centred inside Panel1 and stay within its bounds.